The UI test helpers can press buttons, edit spread cells and answer message boxes, but they cannot click an item in the main window's menu bar or fill in a standard open/save file dialog. Because of that, saving and reopening settings files and exporting the Excel report cannot be tested end to end the way a user would do it.

The Ui helper class already finds controls by name, simulates edits and answers modal message boxes. The new file tests need two more user actions. The first is clicking a menu entry such as saveAsToolStripMenuItem or openToolStripMenuItem. Those entries sit inside the form's "menuStrip" as ToolStripItems, not Controls, so the existing Find cannot reach them. I will walk the Items collection and recurse into each ToolStripMenuItem's DropDownItems until an item's Name matches. Then I call PerformClick, so the real Click handler runs, just as it would for a user. A name that matches nothing returns null, so the test fails with a null reference and not in silence.

The second action is the file dialog, which shows up as a common-dialog Form inside the existing Answer hook. Nothing in it has a name I can rely on, so I will gather every nested control. I take the first editable ComboBox, meaning DropDownStyle DropDown, as the filename box and put the full path into it. Then I click the first button whose text contains "Open" or "Save". Matching on that text depends on the language, which is a weak point I accept for now. A test should save, change a value, reopen the file and check that the value comes back.